When the chart is zoomed in or out, the map scale it saves is the north-south span of the visible view in kilometres. The moving map reads scale in nautical miles, which are minutes of latitude, so the saved value is about 1.852 times too large. The view then comes back at the wrong zoom. The saved scale should be in nautical miles wherever it is set, so that half a degree of latitude is stored as about 30 rather than about 55.6.

In this file there are two places, both gated on AxMap1.CursorMode being cmZoomIn or cmZoomOut, that take AxMap1.Extents(). Each measures along the east edge from xMax,yMax down to xMax,yMin with Geo_Dist_Between. Each passes "km" as the unit, then writes the result to MAP_SCALE through SysDB.Edit_PREFS_SINGLE and also stores it in Areaa. Everything that reads MAP_SCALE, including the moving map, treats it as nautical miles, so the two sides disagree by a factor of 1.852.

The smallest fix is at the source: ask Geo_Dist_Between for "nmi" instead of "km". The other option is to convert the value wherever MAP_SCALE is read, but that would spread the fix across every reader. Fixing the writers means the preference always means one thing. The variable name distKM becomes misleading, but I'm keeping it to avoid unrelated churn and will correct the comment above it to say nautical miles and about 30 nmi for 0.5°. Another writer in a partial class of WhaleTrack computes ExtentX with "km" too, and it has to switch to "nmi" in the same step or the two paths will store different units. I should also check that Geo_Dist_Between really accepts "nmi".

Scales already saved in kilometres will be read as nautical miles until the next zoom, and nothing here migrates them. The tests need updating: after a zoom click, and after a wheel zoom in a zoom mode, the saved scale should equal the view's north-south span in km divided by 1.852. In pan mode the scale should still not be touched.